Three user-facing paths of the updatepack tool have no automated coverage, so a regression in any of them would go unnoticed. Starting `Updatepack.exe` with a source folder as its argument should run a full unattended integration and then exit. Dropping addon archives onto the addon list should add each valid addon once, refuse duplicates and unsupported formats with a message, and let the user remove entries again. Installing checked updates should build the rollup and run the update. I want tests that pin down each of these behaviours.

The test class already has machinery for driving the wizard. It builds a fake pack, writes ini and source files, reads plain and cabbed output, and runs UI code on a thread. It also seems to collect message box texts in `Seen`. The existing tests exercise the interactive integration, but three entry points are untested. These are the command-line folder mode, the addon drag-and-drop list on the fourth tab, and the install button on the update tab. Each of them touches files, registry state or child processes in ways the wizard tests do not reach.

For the command-line mode I launch the built executable under mono with the source folder as its only argument. I don't call internal methods, because what matters to users is that the process finishes on its own and leaves a fully integrated source. I wait up to 180000 ms so a hang fails the test instead of blocking the run. Then I check every visible product of an integration. NTDLL must be replaced in its cab, and the dosnet, sysoc and GUIRUNONCE entries from inifiles.txt must be applied. The batch file must be referenced from winnt.sif, deploy.cab must be rebuilt, and svcpack must get a catalog. The SERETMP and DEPLOYTMP temp folders must be gone, since leftovers there would end up on the CD.

For addons, there is no public API that feeds files into the list, so I invoke the private `ListView3_DragDrop` handler through `CallPrivate` with a real FileDrop data object. A small local helper keeps the calls short. I build one 7z and one zip archive with 7z, each holding an entries ini with title, version and website. After the drop I assert two rows and check the column texts of the first row. The size column must end in " MB". A second drop then repeats a.7z and adds a plain txt. The count must stay at two, and `Seen` must contain the "wird bereits integriert" and "kein gültiges Addon-Format" messages. Removing the first row must leave only Addon B. Its extracted folder under ADDONSTMP must also be deleted, while b's files stay.

For the rollup install I create three KB hotfixes with inf and ver files whose md5 matches the fake dll. I mark KB300003 as already installed through a registry key under SOFTWARE\Microsoft\Updates. The list should then offer only the other two, sorted so ordering doesn't matter. After checking both and clicking Button8, the generated update_SP2QFE.inf must contain both Files sections and the ver must list the second dll. KB300003 must appear nowhere. The six source inf/ver files must still be there.

Edge cases I want in the tests: the duplicate drop carries a new file alongside the repeated one. So the test exercises both rejections in a single drop rather than stopping at the first. The registry key is a cheap way to model an installed update; it probably needs write access to HKLM under mono, which its registry emulation provides. The update run appears to be asynchronous. I poll for update.log for up to 50 tries of 100 ms instead of asserting immediately, and delete the log beforehand so a stale one can't pass the test.

Production code may need adjustments if these fail. Examples are temp-folder cleanup in command-line mode or removing extracted addon folders on removal, and that still needs a look once the tests run. The tests themselves should fix the observable contract: output files and their contents, list contents, and message texts. They should not pin down internal call order.